Tests of the game's rules (campaign, levels, user records, rewards, words) can only run by starting a full scene through Host, which is heavy and noisy. We need a light way to bring up just the shared services. Separately, a test that leaves Player errors behind should still clean up its data folder.

The test base class starts whole scenes through Host.Start with an Options object. New rule tests only need what every scene holds: users, settings, words, rewards and unlocks. So I'll add a helper that starts a fresh process, resets Player, points DataPath at the test folder and sets the language (English by default). It also seeds UnityEngine.Random with 1, registers a throwaway scene that builds Example.Scenes.Services with "Music", loads that scene and returns the services. I'm registering a dummy scene rather than calling Services.Create directly because Player.Load probably provides the lifecycle those services expect. That wiring still needs a look.

Dispose currently asserts that Player.Errors is empty before it calls Player.Reset and deletes the folder. When that assert fails, the reset and cleanup never run, and the next test inherits a dirty state. I'll capture the errors as a joined string first, then reset and delete, and only then assert. The error text goes in the failure message. A test should show that a leftover error still fails the test and that the folder is gone afterwards.